The Word commands (get_file_info on .docx, .doc and encrypted Office files, word_extract_pages, word_merge and picture compression) have no tests. The repository has no Word fixtures, and checking in binary documents would hide the exact layout that matters. The main risk is how page breaks are handled when pages are cut and merged. Tests need to be able to build, at run time, small multi-page documents with known break placements and a picture. They also need to read a result's paragraphs back, produce a legacy .doc from a .docx, and produce a file that looks encrypted.

The test file already holds a Pdfcore.Tests namespace, which probably contains shared helpers such as KTestUtil. Nothing there knows about Office documents. I want a second static class in the same file, KOfficeFiles, that the Word test class can lean on. That keeps the test bodies short and makes every fixture's shape readable in code rather than buried in a binary.

The key fixture is a .docx in which each page is one paragraph of text, and pages end in two different ways. Odd pages (counted from one) end with a page break in a paragraph of its own. Even pages end with the break at the end of the text's run. The last page gets no break, and when an image is given, a picture paragraph opens the second page. This split is deliberate. Extraction has to drop the break that belonged to a cut, and the two shapes behave differently. A standalone break paragraph can vanish entirely. A trailing break in a text run must go while the text stays. With "Page one", "Page two", "Page three", extracting page 2 should read back as an empty picture paragraph followed by "Page two", and extracting 3 then 1 should give "Page three", a break, "Page one".

I write the document XML as a string and feed it into the main part's stream, rather than building it through the SDK object model. For a fixture this gives exact, visible control over where each w:br sits, and the inline drawing markup is long but fixed. The image goes in through AddImagePart as PNG, and its relationship id is embedded in the blip, so merge tests can count image parts. The document and drawing namespaces are declared on the root so the fragment is well-formed.

Reading back goes through DocxParagraphs. It walks the body's top-level paragraphs and concatenates Text content, with "\f" standing in for any Break. It does not distinguish break types, but every break in these fixtures is a page break, so that is acceptable. Drawings contribute nothing, so the picture paragraph reads as an empty string.

For .doc I shell out to soffice headless with --convert-to and --outdir. I read standard output before waiting so the process cannot block on a full pipe. The returned path uses only the part of the type before any colon, so a type that carries a filter name still maps to the right extension. I don't check the exit code. A failed conversion shows up as a missing file when the test opens it. For the encrypted case I build an OLE compound file with NPOI containing EncryptionInfo and EncryptedPackage streams of 64 zero bytes. That is only the layout, and I still need a look at whether get_file_info's encryption check goes by those stream names.

Beyond this, the test project probably needs package references for DocumentFormat.OpenXml and NPOI, and the file's usings must cover File, StringBuilder, Encoding, Process and Linq. I'll check both. The tests should pin down page counts of 3 for both the .docx and the converted .doc, is_encrypted set to 1 on the fake encrypted file, and the exact paragraph sequences after extraction. They should also check that extracting an out-of-range page fails, and that a merge keeps text order and leaves a single image part.